The shared enemy damage and movement helpers are gaining an extra argument, and projectiles now pass a damage multiplier explicitly when they hit enemies. Nest still calls the health-reduction helper and the map's velocity-constraint helper in the old way, so it no longer fits the updated calls. Nest needs to be brought in line so the project builds again and nests keep behaving as today: they drift slightly, lose health from every damage and knock path, and die at zero health or below without knockback.

Nest overrides four entry points: two Damage overloads and two Knock overloads. Each records lastAttackObject, calls ReduceHealth with either a DamageObject and multiplier or a flat int, then calls Death when health is at or below zero. The Knock overload taking an int returns false even when the nest dies. Movement is a tiny random nudge in xI and zI, passed through map.ConstrainGreaterEnemyVelocityToOthers before it is applied to x and z and the transform. Both helpers now take one more parameter, so every Nest call has to supply it.

For ReduceHealth I pass true in all four overloads rather than deciding per path. Nests have no knockback and treat every hit the same way, so one consistent value fits. I still need to check exactly what the new flag controls in Enemy, to confirm true is right for a static nest and not just for mobile enemies. For the velocity constraint I pass null. A nest has nothing extra to hand over there, so null probably keeps today's pure separation from other enemies. I should check the helper's null handling before relying on it.

Everything else stays as it is: the death checks, the lastAttackObject bookkeeping, and the odd false return from the int Knock overload. Other callers of these helpers probably need the same update. A test should hit a nest through each of the four overloads. It should check that health drops, that death fires at health zero or below, and that the int Knock still returns false on death. It should also check that the drift step still moves the nest without overlapping neighbours.